A Keeper Stone does not always end up with a working store. If the stone already carries an inactive store child, for example one copied from the prefab template, it is left inactive and unusable. Separately, if the saved items sit in columns beyond the configured width (such as after the width setting is lowered), those items cannot be reached. I want every stone to have exactly one active, correctly configured store. It should be wide enough to show every saved item, and the stored-item count should agree with what the store actually holds.

Right now the setup returns as soon as transform.Find(ChildName) finds anything, whether the child is active or not. An inactive child copied from the prefab template therefore blocks creation and never gets activated, even though the comment beside AddComponent already expects such a child to be reconfigured. That early return also leaves _container unassigned for a child that is already live. When no child exists, the code builds a fresh GameObject and a fresh Container sized by the fixed Width and Height, with no regard to where the saved items actually sit.

I'll treat only an active existing child as finished, and take its Container into _container. An inactive one gets reused: the same GameObject and its existing Container, with a new Container added only if one is missing. I could destroy the inactive child and build a new one, but reuse avoids two children sharing ChildName and keeps a single place where configuration happens. The field assignments move into a Configure helper so both paths set the same root, name, privacy, guard check and effects. The width comes from the configured width widened to the extent of the saved blob, which I read from the stone's ZDO under ZDOVars.s_items. As before, the child stays inactive until configuration finishes, so Awake sees the final root and size.

StoredItemCount currently reads the version int and then the row count, clamping negatives to 0. It should use the same parse as the width so the two cannot disagree. That means the shared parser has to keep the clamp, cope with an empty items string, and throw rather than return garbage on bad data, so the existing catch still yields 0. I still need to check the other places that use Width and Height now that the configured values feed through this path.

Tests should cover these cases:
- An inactive prefab child is activated and configured, with no duplicate created.
- An active child is left alone and assigned to _container.
- An item saved beyond the configured width widens the store.
- An empty, negative-count or corrupt blob gives a count of 0 and the configured width.